When a chess game reaches threefold repetition, the draw offer and the draw result window are wrong. The repetition counter keeps piling up each time the board changes, so a draw shows up late, or the total drifts away from how many flagged moves the game really has. Players should get the draw offer as soon as any move in the history brings a position back for the third time, and the result window should match that offer.

Every time the board changes, the rebuild loop walks all of Game.MoveHistory and adds one to threeMoveRepetition for each move with IsThreeMoveRepetition set. The counter is never zeroed first; only StartNewLevel resets it. So a flagged move gets counted again on every later change, and the value grows with the number of board changes, not with the game state. Update then checks it against `> 3`, and the result-window code does the same. A single flagged move, which already means the position has come back a third time, reaches that threshold only after some later changes have re-counted it.

The fix is to zero threeMoveRepetition next to the other resets at the top of the rebuild. Then the value is the true number of flagged moves, and both draw checks become `> 0`. I am not raising the threshold to absorb the over-count, because that total depends on how many board changes happen. The two checks must stay in sync so the message in Update and the window type agree. The fifty-move counter is probably built the same way and still needs a look. A test should build a history with exactly one flagged move, call the rebuild several times, and assert that the count stays at 1 and the draw is offered.